The dot list still reads an entity's kind and the game's current time through member names that the project no longer has. Entity classes and the game class now expose these under new names, and the neighbouring dot and item code already uses them. Until this file follows, the project does not build. Dot adding, expiry, tick timing and threat must behave exactly as they do now.

When a dot is added, the list checks whether the target is a player (`m_Kind == CEntity.T.P`) and, if so, calls `CalculateAllAttribute` on it as a `CToon`. The update loop compares `m_Game.m_Time` against `Dot.m_Time` to finish dot-effect abilities once `m_Ceiling * m_Haste * m_NbTick` has elapsed. It also skips dots whose `m_Ceiling` is still in the future. Threat is only added for non-final ticks where the owner is a player and the target is a monster. The other changed files already read the entity kind as `afr` and the game time as `ale`, for example in `CDot` and in `CGame.Get().ale`. So the old names here no longer resolve. The new names are unclear, but they are what the rest of the code uses.

I could add forwarding properties with the old names on `CEntity` and `CGame`. That would leave two names for the same data, so I'll rename the uses in place instead. `Dot.m_Time` is the dot's own start time, not the game clock, so it keeps its name. The comparisons (`>=` for elapsed time, `>` for the ceiling, `< m_NbTick - 1` for the threat cutoff) must stay exactly as they are.

The main check is that the project compiles. A test should pin down three behaviours:
- A dot-effect dot finishes once the full tick span has passed.
- A player target gets its attributes recalculated on add.
- Threat comes only from a player owner on a monster target, never on the last tick.